On a machine running under a Polish (or any comma-decimal) culture, fiscal printer commands carry amounts such as totals, payments, discounts, change, line prices and quantities formatted with a comma. The printer expects a decimal point, so receipts fail or are misread. Decimal values sent to the printer must always use a point, whatever the current culture.

In the transaction-end command, total, dsp, discount, payment and reszta are decimals passed straight to StringBuilder.Append. That formats them with the current culture, so under pl-PL the wire data carries "9,00" where the printer wants "9.00". The same fault appears in the shared GetNum and line helpers, which concatenate each dictionary value as an object. It also appears in the exit command (payment, total, discount) and the sale-line command (quantity, price, brutto, discount). I want to pin the format at each point where a number becomes text, by calling ToString(CultureInfo.InvariantCulture), or Convert.ToString with the invariant culture in the generic helpers. Switching the thread culture around the printer call would also work, but it is brittle and leaks into other code.

Integer fields such as Pz, Pr and Px, and ptu, keep plain ToString(). A test should set CurrentCulture to pl-PL, print a receipt, and check that the stub printer parses the prices 3.50 and 2.00, the total 9.00 and the card payment 9.00. It must restore the culture in a finally block.